When the iikoCard wallet lookup behind UpdatePaymentLimits is slow, the order does not reliably end up with a zero main payment limit. The cashier can wait on the full lookup instead of the intended three-second cap. A slow lookup should be treated like an unknown wallet: give up after the timeout and store a zero limit on the current order.

UpdatePaymentLimits wraps the lookup in Polly.Policy.Timeout(3) inside a retry, and catches TimeoutRejectedException to store a zero PaymentLimit. Timeout(3) uses Polly's default optimistic strategy, which only works if the delegate honours the cancellation token. The synchronous iikoCard call probably does not, so a slow response runs to completion and the catch never fires. I'll switch to TimeoutStrategy.Pessimistic, which abandons the call after three seconds. The cost is that the abandoned call may keep running in the background. I also see the results of SetMainPaymentLimit and SetClientBalance being thrown away. If those return a new order version, the stored limit may never reach the order that gets returned, so I'll assign them back to order.

The test extends the existing limits test. It sets IikoCardStore.ResponseTime to five seconds, runs with the valid PosConfig, and asserts that MaxSum is zero. The shared setup has to reset ResponseTime to zero so the delay does not leak into other tests. The test needs the Clients.IikoCard.Pos namespace.